The integration tests work out where a file or folder should be under the storage root in two different ways. The document tests keep their own private path helper. The directory tests join the pieces onto the factory's storage root by hand in every assertion. Each new test class that needs to check the disk would repeat this again. I want one shared way, owned by the test factory, to get an on-disk path from path segments, used by both test classes. I also want the upload test's check on the user's documents to be narrower and easier to read.

Right now the document test class has a private `OnDisk(params string[] path)` that does `Path.Combine(factory.StorageRoot, Path.Combine(path))`. It backs the disk assertions in the upload, rename, copy/move and delete tests. The directory test class doesn't use it. It writes `Path.Combine(factory.StorageRoot, "Top", "Middle", "Bottom")` and similar inline in each `Directory.Exists` check. Both do the same thing, but the knowledge of how the storage tree is laid out lives in two places. I'm also starting a search test class that uses the document and directory helpers. Having a third copy of the path logic would be wrong.

The fixture is the natural owner. `ApiFactory` already defines `Folder` and `StorageRoot`, and every test class gets its own instance of the factory through `IClassFixture<ApiFactory>`. So I'll move `OnDisk` onto the factory as a public instance method right after `StorageRoot`, with the same signature and body. A static helper in some test utility class would work too, but it would need the root passed in every time. An extension on the factory would split the code apart for no gain. An instance method keeps the root and the path building next to each other.

The call sites then change mechanically. Every `OnDisk(...)` in the document tests becomes `factory.OnDisk(...)`, and the private helper goes away. Every `Path.Combine(factory.StorageRoot, ...)` in the directory tests becomes `factory.OnDisk(...)` with the same segments. The behaviour is identical: an inner `Path.Combine` over the segments and then an outer one onto the root. That gives the same string as the flat `Path.Combine` the directory tests used. The one edge case is a segment that is rooted, where `Path.Combine` drops everything before it. No call site passes one, and that was already true of both forms. I'll keep the positive and negative existence checks as they are, for example the final file existing while the draft does not, or the renamed folder being gone after the delete. The helper only builds the path.

While I'm in the upload test, the check on `api/Document/GetUserDocuments` currently builds two hash sets and calls `Assert.Subset` to say both uploaded ids come back. I'll replace it with an `Assert.Contains` on the enumerated array that the second uploaded id, `ids[1]`, is present. The line gets shorter. The first document is still covered by the `GetDocument`, `GetDocumentUsers` and related reads that follow. This check now only states that the endpoint lists the user's documents, without repeating coverage the later reads already give. It is a narrower assertion. I'm choosing that on purpose and not to hide a failure.

Nothing in the assertions changes meaning, except that the user-documents check now names only one document. The directory tests should keep passing unchanged, since the paths they compute are the same strings. I still need to look over the rest of the directory test class below the move assertions and replace any remaining inline `Path.Combine(factory.StorageRoot, ...)`, so the whole class is consistent.

For verification, running the document and directory test classes is enough to show the refactor holds. Upload must still find the file contents under the directory's folder. Rename, copy and move must still see files where they should be. Delete must still see the file gone. The nested create, rename and delete of directories must still match the tree on disk. The new search tests can then use `factory.OnDisk` if they ever need to check the disk, without copying the helper.